The importer's lookup that finds an existing QuickBooks Online record by field value builds and escapes its own query text. Other code already has a way to run the same lookup. The two can drift apart, so values with quotes or backslashes may match differently. Lookups should behave the same everywhere.

Today the lookup returns null early when its guard condition holds. Otherwise it creates a QueryService<T> from CommonUtilities.GetQBOServiceContext() and runs "select * from T where field = '...'" with the value inline. The value is trimmed, and backslashes and single quotes are escaped by hand, before the last match is taken. CommonUtilities already has QueryOnlineQBO<T>(field, value), which runs the same select but formats the value through QueryValue. It is private, which is probably why this copy exists. I will make it public and call it here, keeping LastOrDefault, rather than copying QueryValue's formatting into a second place.

One thing to check: the inline code trims the value, and I need to confirm that QueryValue also trims and quotes it. If it does not, leading or trailing spaces would change which record matches. With QueryService gone from this file, the Intuit.Ipp.QueryFilter using can probably be dropped; I'll check that nothing else here needs it. A test should look up names containing an apostrophe, a backslash and surrounding spaces, and expect the same record as before.